Several helpers that read the key file param_llaves.txt hold its lines in a variable named just `l`. Those helpers are ConexionLlaves, ClienteS3 and CrearProfileAWS here, and Conexion1 elsewhere. The name looks almost like the digit 1, so expressions such as `l[2]` or `l[1].Trim()` are easy to misread when checking which line of the file feeds which field. The variable should have a descriptive name that reads plainly. The behaviour, the connection strings and the credentials output must stay exactly as they are today.

Each of these helpers loads the key file with File.ReadLines(...).ToList() into a local called `l`. ClienteS3 and CrearProfileAWS take the access key and secret from indices 0 and 1 and trim them. ConexionLlaves and Conexion1 take server, uid and pwd from indices 2, 3 and 4. In most fonts `l[1]` and `1[1]` look nearly the same, so reviewing which line goes where takes more effort than it should. The same name is copied across files, so I want to fix it everywhere at once. A cleanup of comparable scope is also happening elsewhere, replacing a redundant `.ToList<int>()` and a LINQ `Count()` on a List with the simpler forms.

I am renaming `l` to `lineas`. That matches the Spanish naming already used around it, such as `texto` and `huellas_en_local`. I considered pulling the repeated ReadLines call into a shared helper, but that changes structure and needs its own review. For now I only want the indices to be readable. Everything else stays as it is: each index, each Trim call, the literal "dbphash" database name, and the `;database=` concatenation in ConexionLlaves and Conexion1.

No edge cases change. A short key file still throws on indexing exactly as before, and line order is untouched. I still need to check the files I am not editing in this pass for other `var l = File.ReadLines` copies so the naming stays consistent. Existing tests should keep passing. If any exist, a useful one would check that ConexionLlaves builds the same string from a sample five-line file, and that CrearProfileAWS writes the same credentials text.